The popup and touch-indicator code has single-use temporary locals that only hold a value for one line before it is assigned to a transform or tween field. This adds noise to otherwise simple methods. Inline these temporaries so the code reads more directly, with no change in behaviour.

In PopupBase, the scaling code builds the offset, stores the sum of localPosition and _offSet in _pos, and then assigns _pos back to localPosition. In moveOut, _funcName holds the result of the _destroy ternary, choosing between "destroyPopup" and "popupMovedOut", just so it can be handed to darknessMover.callWhenFinished. Each temporary is read exactly once, right after it is set, so it adds nothing.

I'll assign the expressions directly and leave _offSet alone, since naming it still helps explain the 150f * (1f - _popupScale) term. The touch-indicator class has the same pattern: a position from Utility.PositionWithRowNCol and a Quaternion.Euler rotation are both stored and then assigned, so I'll inline those too. Evaluation order and values stay exactly the same, so this is purely cosmetic. Any test only needs to confirm that the popup position, the callback name chosen for each _destroy value, and the indicator transforms are unchanged.